The service code has several throwaway local variables that only hold a value for one line, or that are assigned and never read. Examples are the message copies in the pipe request handler, a boolean in the card reader listing, and an exception message string in the IP switch configuration error path. They cause compiler warnings and clutter. Clean them up without changing behaviour.

In the pipe request switch, the settingsChanged and chooseConfiguration cases each copy request.Message into a local `data` and pass it straight on to SetChangingSettings or SetChoosenConfig. The backend case assigns `data` and never reads it. In the reader list loop, `selected` holds the result of comparing GetReaderList[i] to SelectedCardReader and is only assigned to reader.Selected. In ConfigureIpSwitch's catch block, `x` takes e.Message and is never used, because EventLogger.Log already receives the whole exception. The unused ones probably trigger unused-variable warnings. The single-use ones just add noise.

I'll inline the single-use values and drop the dead assignments. Reading request.Message and e.Message has no side effects here, so the order and arguments of the calls stay the same. The backend case becomes an empty block that breaks. I keep it rather than deleting the case, because dropping it could send the code to a default branch. No other code needs to change. Existing behaviour is enough to test against: settings changes, configuration choice followed by InitZaldetorService, the Selected flag on readers, and error logging should all behave as before.